Properties that expose transforms embedded inside a native object, at byte offsets 0xf0 and 0x10, hand back managed wrappers that seem to treat that memory as their own. When such a wrapper is disposed or finalized, it can release memory that the parent still uses. These wrappers should borrow the memory, not own it.

Both getters cast NativeInstance plus a fixed offset (0xf0 or 0x10) to a gp_Trsf pointer and pass it to Module1._ToNET, then call GC.KeepAlive(this). That pointer lies inside the parent's allocation and was never allocated separately. The one-argument _ToNET probably gives the wrapper ownership, so its cleanup would free or destruct a sub-object inside the parent, which would corrupt memory or free it twice. I pass false as the ownership argument to _ToNET rather than copying the transform. A copy would break the aliasing that callers may rely on, and the non-owning overload is already there.

The same pattern recurs across the bindings: gp_Pnt, gp_XYZ, gp_Pnt2d, gp_Ax22d and TopoDS_Shape fields at offset 0 or other offsets, plus one direct TopoDS_Edge constructor. All of them need the same flag, and any remaining single-argument calls still need a check. I also update the comments to say the result wraps the memory without owning it. One risk stays: GC.KeepAlive only covers the call itself, so a borrowed wrapper becomes invalid once the parent is disposed. A test should dispose the returned transform, then confirm the parent is still usable and that a fresh read returns the same values.